In HybridTextureManager, the public array that keeps the first few blended textures is named `texturezzzz`, and the counter beside it is named `textureCtr`. Neither name says what it holds. Give both clear names so the Inspector field and the code are easy to understand.

Right now `texturezzzz` is a public Texture2D array of size 10. Every time a hybrid texture is added to `_hybridTextures`, the method also writes it into `texturezzzz[textureCtr]`, but only while `textureCtr` is less than the array length. After that it increments the counter anyway. So the array keeps the first ten blended textures, and the counter goes on counting past ten, which is what the doc comment says. The behaviour is fine. Only the names are the problem. The field name is unclear, and "Ctr" hides the fact that this counts blended textures, not all textures. I'm renaming them to `blendedTextures` and `blendedTextureCount` and keeping the logic exactly as it is.

Because the array is public and serialized, renaming it probably drops any values assigned in the Inspector on existing scenes or prefabs. Adding FormerlySerializedAs would keep them. I still need to check whether any other script reads `texturezzzz`, since those references would break. A test should confirm that after more than ten additions, only the first ten slots are filled and the count matches the total number of additions.